The user two-factor settings page still takes its CSS class names from the older WebPageClass and WebElementClass holders: the form's submit class, and the Submit and Button classes on the disable and save buttons. The rest of the portal is moving to one platform class set, so this page needs to use it too. That keeps the page's styling and markup in line with the other screens, and it has to keep building once the old holders go away.

Right now the form in the SmartPortal.Web.User namespace appends WebPageClass.FormSubmit to Html.Class. The DisableTwoFactor button, which posts to /disableTwoFactor/, and the Save button, which posts to /save/, each append WebElementClass.Submit and WebElementClass.Button. Other pages are already being pointed at PlatformClass, for example PlatformClass.sp_btn, PlatformClass.FloatLeft and PlatformClass.Padding. So these references are the last pieces here tied to the older split classes. I'll swap each one for the PlatformClass member of the same name: FormSubmit, Submit and Button.

I'm keeping this a plain one-for-one name swap. I'm not reworking how classes are appended, and I'm leaving the actions, targets, Enctype and Form attributes alone. I need to confirm that PlatformClass really has FormSubmit, Submit and Button, and that each holds the same class string the old constants produced. If a string differs, the rendered markup changes, and the script or CSS that hooks onto the submit class could stop matching. I also still need to check whether anything else in the project references WebPageClass or WebElementClass before those can be dropped. A test should render this page and assert that the form and both buttons carry the expected class strings, which should be the same as before. It should also check that both buttons still submit to their action paths.